The surround command (AnnSurAdd) does not reliably frame picked text. With a rectangular surround and a buffer distance, the outline should be a closed four-vertex polyline that sits exactly the buffer distance outside the text's box on every side. Corner placement is not dependable, especially when the box is rotated or its corners are wound in either direction. Annotations need clean, evenly spaced frames, and the behaviour needs a regression test that proves the spacing and closure for a simple single-line text.

The rectangular surround starts from the annotation's box, which is four corners in order around the text, and grows it outward by the buffer. Moving each corner diagonally, or scaling about a centre, only gives an even margin for axis-aligned boxes wound a particular way. What I want is for each side to move out square to itself by the buffer, with each new corner placed where the two moved sides meet. I am putting that in a small Quadrangle class. Its Offset method uses the signed area to tell clockwise from counter-clockwise winding and sets the outward direction from that sign. It then solves a 2x2 system per corner so the move is exactly the offset distance from both adjacent sides. When the two sides are parallel, the determinant is near zero, and I fall back to moving along the previous side's normal so nothing divides by zero. A negative distance shrinks the box. The Z value of each corner is kept.

The surround command probably needs to call this for the rectangle case, and I still need to check how it builds the polyline and closes it.

The test drives the form the way a user would. It picks the text by handle, chooses BasRec, sets BufDis to 0.5, and turns off IntTog and GrpRes so only the single polyline comes out. Then it clicks Accept. It asserts there is exactly one Polyline in the current space, that it is closed, and that it has four vertices. Finally it checks that its extents equal the text's GeometricExtents grown by 0.5 on both axes, within 1e-6.